The scene-building code for the test harness has grown several near-identical local helpers, one set per file. Each file has its own way of making a labelled button (MakeButton here, TimelineButton and MiscButton elsewhere), of adding a named child with a component, and of setting a rectangle's position. The reflection helpers for setting and reading inspector fields also sit in this file even though other builders use them. The builders should share one small common vocabulary for these jobs, so that they read alike and fixes to button setup or field access happen in one place.

Today this builder carries its own helpers. MakeButton creates a child of a Transform, adds a Button, dresses it, labels its TextMeshProUGUI with the name and wires the click handler. Place(Transform, float, float) sets only an anchoredPosition, for the three top-level panels. Add<T>(Transform, name, position, size) makes a child, sets anchoredPosition and sizeDelta, and adds the component. Let and Get, the extension methods that set and read inspector fields by reflection using the Fields binding flags, also live here. Other builders hold their own versions of the button helper under other names, and the timeline builder uses its own root and part helpers.

The pattern "Child(owner, name).gameObject.AddComponent<T>()" shows up constantly, and Add<T> is only that pattern with a layout step bolted on. I'll split it into two operations. A shared Part<T>(GameObject owner, string name) makes the named child and adds the component. This file keeps a generic Place<T>(T part, Vector2 position, Vector2 size) that sets anchoredPosition and sizeDelta on the part's RectTransform and returns the same part, so the calls chain: Place(Part<Image>(...), pos, size). The old Add<T> becomes exactly this composition. The panel-level Place(Transform, x, y) goes away too. The panels pass a Transform, which is a Component, so the generic Place accepts it. That does mean the panels now get an explicit size, and I'll give them 100 by 100 where before they kept their default sizeDelta. That is a small behaviour change I'm accepting, and I should check that nothing depends on the panel size.

The button helper moves into the shared file as Labelled(GameObject owner, string label, UnityAction action), with the same body as MakeButton: Part<Button>, Dress, set the label text, add the listener. I'm taking a GameObject rather than a Transform, to match Part and Child, so the call sites change from passing a Transform such as panel or templates to passing panel.gameObject or templates.gameObject. Let and Get move into the shared file next to Part, since the other builders need them. Let remains a generic extension returning the component, so chains like area.Let(...).Let(...) still work. The static class is probably partial across files, so a single definition serves every builder. Two definitions with the same signature would clash, so they must be deleted from here. This file also still uses UnityAction nowhere after the move, so its using for UnityEngine.Events is probably unneeded now and needs a look, while the shared file gains that using.

One subtlety is ordering. Previously Add created the child, set the rect and then added the component. Now Part adds the component first and Place sets the rect afterwards. For UI Graphics like Image, RawImage and Text, adding the component creates the RectTransform, so casting part.transform to RectTransform is fine. Components that are not UI, where the child would still have a plain Transform, must not go through Place. I keep those calls on Part alone, as with ColorSwatch, EyedropperPreview and the MUIP managers. For the panels the RectTransform cast is as valid as it was in the old Place, assuming Child under a canvas yields one. That needs confirming, because the old code cast in the same way.

The other builders need the same treatment. TimelineButton and MiscButton become Labelled, the timeline's part helper becomes Part, and Dress's text children use Part too. The removed static-reset block in the timeline builder presumably moves somewhere shared, and that needs checking so that repeated test starts still clear ImageSelector and the rest.

For tests, the existing scene tests should pass unchanged. They should pin down that the buttons carry their label text and fire their handlers, that the pick area's indicator gets its 10 by 10 size at the bottom-left anchor, and that the calendar's 42 day cells land on the 30-pixel grid. It is also worth checking that the three panels sit at x 3000 and y 0, 1000 and 2000.